The rank list's data source is hard to read because its names mislead. A local called `gameObject` hides the component's own `gameObject` property even though it holds a spawned cell's transform. Cell lookups use a one-letter variable. The pack-complete entry point calls its argument `packIndex`, but the cell compares it with a pack's id rather than its array position. The footer setup also has a redundant cast. Please tidy these names so they say what the values are, with no change in behaviour, in step with the same cleanup in the related cell and progress classes.

Today `GetCellForRowInTableView`, past the footer case, spawns a rank cell from the "TableCells" pool by passing `rankCellPrefab.transform`. It stores the result in a local named `gameObject` and then calls `GetComponent<RankCell>()` on it. That name hides the inherited `MonoBehaviour.gameObject`, and the value is probably a Transform, not a GameObject, so anyone editing the method could reach for the wrong object. I'll call it `cellTransform`. `GetComponent` behaves the same on a Transform, so nothing else in the method needs to change. In `Awake`-style setup the footer is created with `Object.Instantiate(footerCellPrefab) as GameObject`. The cast is probably redundant because the prefab field already gives back a GameObject from the generic overload, so I'll drop it and leave the `GetComponent(typeof(TableViewCell))` line as it is.

`AnimatePackComplete`, `GetTickTransform` and `AnimateChapterUnlock` each look up `"RankCell" + index` through `GameObject.Find` and hold the result in `o`. I'll rename it `cellObject`. The null checks must stay exactly as they are. When a row has scrolled out of view, no live cell exists, so the pack and chapter animations do nothing, and `GetTickTransform` falls back to the data source's own transform. The more important rename is `packIndex` to `packId` on `AnimatePackComplete`. `RankCell.AnimatePackComplete` matches the value against pack ids and not array slots, so the old name invites callers to pass a position. The cell class gets the same rename at the same time, along with its other tidy-ups such as `GetAnimationDuration` and `OnPackClick(int packIndex)`. I still need to check the callers of the `IPackComplete` interface method to confirm they really pass an id. Only the parameter name changes, so the call sites compile either way.

Nothing here should alter behaviour, so I won't write a new unit test. A quick check would open the rank list and complete a pack to confirm that the pack icon still flies to the right row and that the chapter-unlock animation still plays. It should also confirm that a completion for a row off screen still does nothing.